Singleton accessors across the player, IDE, dialogs and UI model are exposed through a cryptic property named `x`. That makes call sites like `UserActionPlayerManager.x.GetPlayer(...)` hard to read and search for. They should use the conventional, self-describing name `Instance` everywhere, so callers reach singletons by that name.

Today `UserActionPlayerManager` keeps a static `_x` field, created eagerly, and exposes it through a public static property `x`. The private constructor registers the default players, and the summary comment says the map is filled the first time `x` is used. The same `x` naming shows up on `SummaryResult`, `UiaTerm`, `Script`, `ScriptEngine`, `FileDialogTerm`, `HUDController`, `FloatingRvecControler` and `AdPresetsManager`. The name tells a reader nothing, and a search for `x` is useless.

I'm renaming the property to `Instance` and the backing field to `_instance`, and updating the doc comment to match. This is a pure rename: the initialization and the constructor stay exactly as they are. A compatibility alias named `x` would keep the noise alive, so every call site has to move together. That includes callers like `UserActionPlayerManager.Instance.GetPlayer` and the other singletons' users. Anything reached only through reflection or string lookups still needs a look. No behavioral test is needed; a clean build with no remaining `.x` accessor references is the check.